When the web page asks Unity for the consent-box type, alone or alongside the UUID or the UUID and centre token, a missing Lua binding today goes unnoticed. The page just receives an empty type and nothing reports the broken binding. The consent-box type should come straight from the Lua-registered callback in all three request paths. If that binding is absent, the failure should show up at the call instead of producing a quiet empty answer.

The message handler answers three requests that need the consent-box type: RequestGetConsentBoxType, RequestGetUUID, and the one that also returns the centre token from CAppClient.LoadJVTokenFromLocal. Each currently reaches XLuaManager.notifyCallback through null-conditional access and falls back to string.Empty. So if Lua never registered notifyCallback, or never set UniWebViewManager_FuncGetConsenboxType, the page gets an empty type and the setup fault stays hidden. A companion scene-loading handler drops its notifyCallback null check but keeps its null check on CMetaSceneHandler_OnLoading, so the intent is clearly to treat notifyCallback as a precondition, not something optional.

I will invoke UniWebViewManager_FuncGetConsenboxType directly in all three places and keep the rest as it is: the m_UniWebView null check, EscapeJsString, and the format strings. I considered a shared helper that logs and then returns empty. I rejected it because it still sends the page a bogus empty value, and the error would be easy to miss in a log. A direct call fails right at the request that depends on the binding. The tradeoff is that an unregistered callback now throws a NullReferenceException inside the message handler. I still need to check whether the Lua side always registers the binding before any web view can send these messages.

One edge case stays open. The Lua function may return null, and I need to check whether EscapeJsString accepts a null argument. A test should confirm that each of the three paths passes the value returned by the registered callback through to the JavaScript call. It should also confirm that a missing binding now raises an exception instead of producing an empty type.